Dragging the vehicle HUD with the mouse does not track the pointer. Once the panel starts moving, it jumps back and forth or drifts away from the spot where it was grabbed. The point where the user grabs the HUD should stay under the cursor for the whole drag, as it already does when dragging is driven programmatically. The self-tests should catch any regression.

BeginDrag and DragTo are called with points in the parent's coordinate space. The existing self-test does this with hud.Left + 5, hud.Top + 5, and the far-corner drag produces hud.Right == 1280. The mouse handlers, however, pass e.Location straight through, and that is relative to the panel. As soon as DragTo moves the panel, the same screen position gives a different client coordinate. The next move event therefore produces a different offset, and the panel oscillates or creeps. The fix is to convert to parent coordinates in OnMouseDown and OnMouseMove by adding Left and Top. I could instead make BeginDrag/DragTo accept client points, but they are also used directly by the tests with parent points. Converting at the event boundary keeps that contract intact. OnMouseUp only ends the drag, so it needs no change.

The test should drive the real mouse handlers, invoking them through LayerSelfTests.Invoke. From the HUD parked in the bottom-right corner, it presses at client (5,5) and moves to (-15,5), which should shift the panel 20 pixels left. Moving left keeps the panel inside the 1280x720 viewport, so clamping does not hide the result. A second move to client (5,5) is the same pointer position relative to the moved panel, so the location must stay at grabbed.X - 20 with Y unchanged. The old code would snap it back to the grab position.